The UI tests are not isolated under Mono. Only HOME and XDG_CONFIG_HOME are redirected, but Mono keeps the saved settings (user.config) elsewhere, so tests can read or write the real user's settings. Starting the main form can also show a trial warning dialog that nobody answers, which stalls or breaks tests. Every test should run against a throwaway home and start cleanly.

The test environment points HOME and XDG_CONFIG_HOME at a temporary folder before the program reads them. Mono, however, keeps user.config under the XDG data folder, so settings saved when a form closes probably end up outside the temporary home. That leaks state between runs and into the developer's own profile. Setting XDG_DATA_HOME to .local/share under the temporary home, in the same static setup and before anything touches Properties.Settings, fixes this without changing how the program finds its settings.

StartMainForm currently sets the selected tree path, then constructs, shows and pumps events. At startup the program may show a trial warning, and in tests that depends on the test host's folder, not on anything the test controls. So I wrap construction, Show and DoEvents in the existing AnswerDialogs helper, which answers any dialog that appears. I hoist the form variable out of the lambda so it can still be returned. Tests that build MainForm directly need the same wrapping. A test should check that settings saved at close come back after Reload, including ones never changed. It should also check that renaming is enabled exactly when days remain.